When a picture is chosen for the frame, it is scaled by its physical size, which depends on the DPI recorded in the file. If a file records different horizontal and vertical resolutions, the picture comes out distorted. It should keep its true pixel aspect ratio whatever DPI the file declares.

The loader currently calls GetPhysicalDimension on the IImage and uses the result as the image size for the fit calculation. That value is in hundredths of a millimetre, so it is the pixel count divided by each axis's DPI, times 2540. When the horizontal and vertical densities differ, the two ratios come out skewed and the scaled bitmap gets the wrong shape. The pixel count is what matters for drawing. IImage already exposes GetImageInfo, but the interface declares it with a bare IntPtr. I'll give it a proper ImageInfo struct, laid out sequentially in the order the native structure uses, and read Width and Height from it. Everything after that keeps working off imageSize as before.

The struct layout must match exactly, or Width and Height will read garbage. The test should write a JPEG whose JFIF density is 72 across and 144 down, load it, and check that the shown aspect ratio stays 80 to 60.